When a level in the first set ends, its game-over screen shows a hunted count that does not match what the player did, because it reads counts the level never updates. It should show the player's actual hunted count against the level's target.

GameOverManager's Start fills ScoreText from GameManager.HuntedCount and GameManager.TargetHuntingCount. These are static values that persist across the scene load. But the "Main" scene, whose game-over scene is "GameOver", runs with GameManager4, which keeps its own HuntedCount4 and TargetHuntingCount4. So the screen probably shows defaults or stale numbers. I could change the level to use GameManager instead, but the scene setup already builds on GameManager4, and this screen is the only reader that is off. So I point the format call at GameManager4's statics and fix the summary comment to name GameManager4.

"Main4" also uses GameManager4 but goes to "GameOver4". Both level sets therefore share the same statics, which should be fine as long as each level resets them when it starts. That still needs a look. Whether anything else still reads GameManager also needs checking. A test should lose on "Main" with GameManager4.HuntedCount4 set to 1, land in "GameOver", and find that count, followed by the target, in the "Hunted Count" label.